Activity such as clicking, moving or resizing windows should keep the screen from locking. Only a full ATTESA seconds without activity (the value read from wait.txt) should lock it. Activity should restart the inactivity time the same way starting the program or unlocking the screen does.

Today ReinizializzaTimeoutScreenSaver sets a separate integer, cnt_TimeoutScreenSaver, back to ATTESA. The doc comment says the main program's screen saver counts it down. MDIParent1 also calls it right after reading wait.txt so the countdown starts from the value just read. Program start and unlock instead reset date1 and date2 to Now, so the screen saver probably measures inactivity from those two dates. In that case a reset that only touches the counter would not hold off the lock, and user actions would not count. I will make the reset set date1 and date2 to Now, matching start and unlock, rather than keep two parallel timers in step.

With the counter gone, every remaining reference to cnt_TimeoutScreenSaver needs a look and removal, including any place that decrements it. The startup call after wait.txt is read is no longer needed, since start already sets the dates. A test should pin down two cases: activity spaced under ATTESA seconds apart never locks the screen, and ATTESA seconds of idleness still locks it.